Five live-margin dashboard menu commands are registered with dashboard kinds that do not line up with the dashboard kinds the views currently recognise: Underlying Dashboard, Capital Market, Capital Market MTM Risk, Commodity Margin Risk and Exchange Turnover. Because one dashboard view serves several menu entries and picks its content by that kind, a mismatched kind either stops the project from building or opens the wrong content. Each of these menu entries should open its intended dashboard again, and the other report commands should stay as they are.

In the command setup, dashboard commands pass a DashboardType along with the view type. The comment above them says UnderlyingDashBoard and BranchManagerDashBoard each serve more than one entry, so the kind is the only thing that tells them apart. At present IlmrUnderlyingDashboard uses DerUnderlyingCategoryWo, IlmrCapitalMarket uses CapitalMarket, IlmrCapitalMarketMtmRisk uses CapitalMarketMtmRisk, IlmrCommodityMarginRisk uses CommodityDashboard and IlmrExchangeTurnover uses ExchangeTurnover. Several companion sources in this area are being brought into line with current names, such as ServiceFactory in place of ServiceClass and DeCompressor.Execute in place of FZ. So these member names probably no longer match the enum, or no longer match the cases the two views switch on.

I will point each command at the kind that the view now handles. IlmrUnderlyingDashboard becomes NetPosition, IlmrCapitalMarket becomes BranchManagerDashBoard, IlmrCapitalMarketMtmRisk becomes CashWod, IlmrCommodityMarginRisk becomes CommodityReports and IlmrExchangeTurnover becomes Turnover. I could instead add the old names back to DashboardType as aliases, but the views branch on the current members. An alias that no view case covers would build and then show an empty or default dashboard, which is worse than a compile error. IlmrTurnoverDashboard keeps DerUnderlyingCategoryWoccm, and the commands that take no kind are left alone. I still want to confirm DerUnderlyingCategoryWoccm exists in the enum.

The main edge case is the sharing. IlmrUnderlyingDashboard, IlmrCapitalMarketMtmRisk and IlmrExchangeTurnover all build UnderlyingDashBoard, so their three kinds must differ and each must have a case in that view. If two of them fell into the same branch, two menu items would quietly show identical data. The same applies to IlmrCapitalMarket and IlmrCommodityMarginRisk on BranchManagerDashBoard. I still need to check how both views dispatch on the kind to see what each new value selects, for example whether NetPosition really yields the underlying category layout. I also need to check whether anything else, such as saved layouts or audit entries, is keyed by the old names.

A test should build each of the five commands and assert that the view it creates has the expected type and DashboardType. It should also assert that the commands sharing a view get distinct kinds. A second check that every DashboardType these commands use reaches a real branch in its view, not a default, would catch future renames.